The search direction values are named Down and Up. That reads like screen geometry, but in the tree search the direction means stepping to the next or the previous node in traversal order. It also does not match the upper-case naming used for other constants. I want the direction values renamed to FORWARD and BACKWARD so their meaning is clear at every call site. Search behaviour, wrap-around and the end-of-search messages must stay exactly as they are today.

The search code compares a_searchDirection with ESearchDirections.Down and ESearchDirections.Up. It uses that test in four places: to pick the start node from the selected list-view nodes (the first one when searching down), to choose between getNextNodeInOrder and the reverse step inside the wrap-around do-loop, and twice to decide whether the "strSearchReachEnd" or "strSearchReachTop" message is shown. Searching "down" really means going to the next node in order, so the names describe the tree display and not the traversal. I replace Down with FORWARD and Up with BACKWARD one for one, and I change no logic. I am deliberately not flipping any branch or restructuring the loop: the first-node/last-node checks and the condition that the top message only appears when getSelectedTreeNodesInListView() is non-empty must behave the same.

The enum declaration itself lives elsewhere and has to be renamed too. Every other user of the old member names, such as the find dialog or whatever sets the direction from the up/down buttons, probably also needs updating, or the build breaks. I still need to check whether any place converts the enum to or from strings or stored settings, because renaming members would change those values. A test should confirm that FORWARD searches start from the first selected node and advance in order, BACKWARD walks the other way, and the reach-end and reach-top messages still appear under the same conditions.